When the game reboots to recover from an error, as LoadRecoverActions does, nothing checks that the player gets back to the title and can log in again with the saved account. This should be covered, so that recovery never leaves a player stuck or logged in as someone else.

StartTests already drives a new player to the opening and covers login errors ending in LLState_LoginError. The reboot route through OnBoot.Reboot, which LoadRecoverActions calls, is not covered. A reboot tears the session down and goes back to the boot frame. If any part of that teardown, or the reload after it, breaks, the player could hang after a recovery or come back with a different gameuser_id. I plan to call OnBoot.instance.Reboot directly with an executor that simply runs its action. Getting LoadRecoverActions itself to fire would mean causing a real error, which is harder to set up and makes the test flaky.

The test has to pin down a few things. After the reboot, BackGroundFrame exists again and its state is LLState_BootFrame. Tapping the title then reaches Lobby_Home in LLState_Lobby. Both Account.Param.gameuser_id and ParameterUserProfile.OwnerProfile.gameuserId still equal the id that was saved before the reboot. Calling Account.InitGame and running frames first puts the game in a realistic in-game state. Making the test pass may need fixes elsewhere, which I still need to look for.